The Maxum data-access mappers no longer match the business-logic interface enums. They still refer to member names such as AnalyzerDeviceType.Undefined, Gc1000, Gc4000 and Gc4000Tcd. The interfaces now use NULL, Maxum, NAU and MicroSAM. The mappers also pull in namespaces like DbAccess and ResourceQueries that are not needed here. The data-access layer should build again and translate the stored device-type codes to the right interface values.

Today AnalyzerDeviceTypeMapToDto starts from AnalyzerDeviceType.Undefined. It maps stored code 16 to Gc1000, 64 to Gc4000 and 96 to Gc4000Tcd, and any other non-null code to Unknown. Those member names no longer line up with the interface enum, so the mapping has to follow the interface's current naming. Null becomes AnalyzerDeviceType.NULL, 16 becomes Maxum, 64 becomes NAU and 96 becomes MicroSAM. The default branch still yields Unknown. The stored integers stay exactly as they are, because they are the persisted contract, and only the enum side moves. Renaming back in the interface would be the other route, but the interfaces are shared across the business logic, so the data layer should adapt to them.

The same drift probably affects sibling mappers: the reverse AnalyzerDeviceType mapping, LanguageCountryCodeType, StreamStatus and the HardwareTypFilter key builder. All of them need the same rename. I am also dropping the unused DbAccess and RQ using directives. A test should round-trip 16, 64 and 96, and check that null maps to NULL and that an unlisted code maps to Unknown.